Several tests in the app-info test class switch global flags (debug mode, profiler on, purchased) and undo them with try/finally blocks. This cleanup is repeated, hides the actual test steps, and only protects the tests that remember to do it. A test that depends on these flags being off simply assumes it. I want every test in this class to start with debug mode off, the profiler off and no purchase, whatever ran before it. The tests should read as plain arrange/act/assert. The duplicated setup of the five-click profiler switch should also go away.

Right now three tests manage global state by hand. The in-app purchase test sets AppSettings.IsPurchased to true inside a try and resets it to false in the finally. The two profiler tests, FiveClicksWithinTheWindowToggleTheProfilerObjectsInDebugMode and ALateClickRestartsTheCount, set AppInfo.IsDebugMode and reset both it and AppInfo.IsProfilerOn in a finally. The first profiler test also relies on debug mode already being off, because its first five clicks are expected not to activate the target. Nothing in the class guarantees that. It holds only if every earlier test cleaned up after itself.

The cause is that these flags are static and live for the whole test run, while each test quietly assumes the defaults. The try/finally pattern cleans up at the end of a test. It does nothing to guarantee a clean state at the start, and every new test that touches a flag has to copy it. In ALateClickRestartsTheCount the debug flag is even set before the try opens, which shows how easy the pattern is to get slightly wrong.

xUnit builds a new instance of the test class for each test, so a constructor that sets IsDebugMode, IsProfilerOn and IsPurchased to false runs before every test. That fixes the problem at its source. Each test starts from known values no matter what ran earlier, including leftovers from tests in other classes that touch the same statics. I considered implementing IDisposable and resetting in Dispose instead. That keeps the end-of-test cleanup model, though, and still trusts whoever ran before. Resetting up front is the stronger guarantee for this class, and it lets me delete every try/finally so the tests read straight through.

The cost is that a test in this class may now leave a flag set when it finishes, for example IsPurchased true or IsDebugMode true. Other test classes that read these statics and assume defaults probably need a look. They should either reset the flags themselves or not depend on them. Parallel runs across classes that share these statics also need checking, because a per-test reset does not help if two classes touch the same flag at once. That is probably handled by the collection setup, but I have not confirmed it. Within this class xUnit runs the tests one after another, so the constructor reset is enough here.

The two profiler tests build the switch with the same long expression: a "fps" object with ProfilerOnOffClick5Times attached, GameObjectsToOnOff set to the target, and then the component fetched back. I will move that into a small static helper, ProfilerSwitch(target), so each test states its intent in one line. The test bodies otherwise stay the same: the same click counts, the same Frames(6f, 1f) wait in the late-click test, and the same assertions on target.activeSelf and AppInfo.IsProfilerOn.

The tests should keep pinning the same behaviour. The in-app purchase app is not full version until IsPurchased is set. Five clicks do nothing outside debug mode and toggle the target inside it. A click that comes after the time window restarts the count and is not itself counted, so four more clicks leave the profiler off and the fifth turns the target on. Because the constructor now fixes the starting state, the "not in debug mode" assertion actually checks that behaviour instead of depending on the order the tests run in.